The hero manager and the code around it are full of misspelled identifiers: a list named ShotSatateZombies, a method called llocationPoint, an add method ending in "Zombiess", a parameter NoerLong, and a method GetPoint that actually hands a point to a zombie. The same kind of typos turn up in the wave reader and the zombie base class. They make the code hard to search and read, and they mislead anyone calling these members. The misspelled names should be corrected consistently everywhere they are declared or used, with no change in behaviour.

The hero manager keeps a private list of zombies that are moving toward the player, ShotSatateZombies. It hands out attack points through a public method llocationPoint, which uses a round-robin cursor called pointindex. Zombies register themselves with ShotStateZombiessAdd, which adds each one only if it is not already in the list. The assignment routine finds the nearest waiting zombie, calls zombiesBasic.GetPoint(attackpoint), and removes that zombie from the list. GetPointIsProbability takes a flag, NoerLong, that picks between the near and long point lists. None of these are logic errors. The names are just wrong, and GetPoint reads like a getter even though it gives the zombie its point.

I am correcting the names only. The list becomes ShotStateZombies, the method becomes AllocationPoint (the summary for pointindex already expects that name, minus its first letter), the add method loses its extra "s", and the flag becomes NearOrLong, which says what it chooses between. GetPoint is renamed to SetPoint on the zombie side because it gives the zombie a value. I considered leaving the old names as forwarding wrappers for compatibility, but this is game code inside one project with no outside callers, so a wrapper would only keep the typos alive. A straight rename is cleaner.

These are public members, so every caller has to change along with them. That includes whatever calls llocationPoint and ShotStateZombiessAdd, and the definition of GetPoint on the zombie type and its overrides. The same cleanup reaches the wave reader: EenemyDic becomes EnemyDic, camearvisibleList becomes cameraVisibleList, IsUnlocak becomes IsUnlock, and prefar becomes zombiesId. In the zombie base class, WalkCutWalk becomes WalkCutRun, SKillLock becomes SkillLock, SetNewMethod becomes SetBodyVisible, and NewAniBrand becomes NewAniBank. AddCamearviewZombies and the data lookup GetHerdData also get corrected names, and comments that mention the old names need updating to match. Abstract members such as NewAniBank must be renamed in every subclass, or the build breaks. Any public fields that are serialized, or referenced by name from animation events or scenes, need a check, because a rename can quietly drop an inspector value or break an event binding.

Behaviour must stay exactly the same. The Contains guard, the nearest-distance selection, removal after assignment, the wrap-before-read in AllocationPoint, and the nulling in OnDestroy all stay as they are. The only differences should be the spellings.

For tests, the existing zombie tests reach into EnemyDic, so they must switch to the new name and still pass unchanged otherwise. In particular, the check that wave ids match the level data and that zombies start inactive should keep holding. A compile of the whole project is the main guard here. Beyond that, the assignment behaviour is worth pinning: a zombie added twice is queued only once, and the nearest zombie gets the point through SetPoint and then leaves the waiting list.